The swipe-to-reveal button helper on the home list can crash. A touch arrives while the swiped row has scrolled off screen, or has been recycled, and the code uses a missing view holder. Disposing the helper also tears down the context it was handed, which belongs to its owner. Both should stop happening so the list stays stable.

In the touch handler, once _swipedPosition is non-negative, I look up the holder via FindViewHolderForAdapterPosition on the recycler view and immediately read swipeViewHolder.ItemView to get its global visible rect. That lookup returns null when the row isn't laid out, for example after it scrolls away or during an adapter update. That gives a null dereference. The simplest correct behaviour is to return false, the same result as when nothing is swiped, so the event isn't consumed. I'm not resetting _swipedPosition here. That state may be handled elsewhere, and that still needs a look.

Dispose currently disposes _paint and _buttonClickRegion, which this class creates. It also disposes _context, which it probably receives from the activity or fragment and doesn't own. Disposing that Java peer can break the owner afterwards, so I drop that call. I keep the others. A test should fire a touch with a valid swiped position whose holder is null and expect false rather than an exception. A second test should confirm the context is still usable after Dispose.